Reward template lookups pass the reward id through an explicit int cast at each call site, even though the ids are carried in their own type everywhere else. The casts add noise and could silently reinterpret an id that does not fit in int. Lookups should use the reward id as it is stored and received.

RewardProxy looks up a RewardTemplate through Singleton<RewardConfig>.instance.Get in three places: the reward-granting loop, which only runs when rewardId != 0; s2c_reward_info, which uses s2c.reward_id; and the pop-type branch, which uses t_data._rewardCfgId. Each call casts the id with (int). In s2c_reward_info, t_data._rewardCfgId is assigned straight from s2c.reward_id with no cast, so the two ids probably share a type and the cast exists only to match Get's parameter. That cast is a narrowing point: an out-of-range id would turn into some other int and fetch a different template or none at all.

I am dropping the cast at all three sites rather than changing the id fields to int, which would ripple into message and UI types. Before that, I still need to confirm that Get already accepts the id's type, either through an overload or through an implicit widening conversion, because nothing else in the project changes. If it only takes int and the id is unsigned, the build breaks and this approach does not hold. The rewardId != 0 guard stays as it is. A test should check that a normal id still resolves to the same template and Pop_type at each site, and that an id near the top of its range is passed to Get unaltered.